When opening lootboxes with auto-open, the menu can end up in a stuck or inconsistent state once there are no more lootboxes of the selected type. Auto-open should only stay active while a next lootbox actually exists. When the run ends, the card and lootbox state should reset cleanly so the menu behaves normally afterwards.

Right now the auto-open entry point sets isAutoOpen to true before it even asks data.GetNextLootbox(OpenLootboxType) whether anything is left. When that returns -1, the flag is left on even though nothing is opened, and later checks on isAutoOpen then act as if a run were in progress. I move the assignment inside the nextLootbox != -1 branch so the flag is only on when data.Open actually runs. The alternative of clearing it in an else branch works too, but setting it only where it is true is simpler.

Further down, the run also ends where nextLootbox is -1. There the lootbox is hidden and isAutoOpen is cleared, but isLootBoxHadCards stays set, so I reset it as well. In the auto-open path that calls OnPrizeCardStartHide, isLootboxShowedCard is probably left true for the next box, so I clear it there. A test should start auto-open with zero lootboxes left and check that isAutoOpen stays false. It should also run through the last lootbox and check that all three flags end up false.